Several factory and "create new node" methods in the VDEH model assign the freshly built node to a local variable only to return it right away. This adds noise without value. The methods should return the result directly, with no change in behaviour.

Right now `MonitoringFormulasNode.NodeFactory` stores the result of `MakeObject(fstruct, args)` in `objNode` and then returns it. The method in this file that fills `args.ParentGuid` and `args.ParentMachineModel` does the same with `node` before returning what `MonitoringFormulaNode.NodeFactory` gives back. The same pattern appears in the channel, band, point and rotations code (`cnode`, `newnode`, `newNode`, `rotationsNode`). Nothing else reads those locals, so they are pure noise. I want to return the factory call directly in each place.

This is a purely mechanical cleanup. Argument setup, factory calls and return types all stay the same. The existing comments about nodes not being added to collections until a reload or Commit stay in place, because they still describe the behaviour. No null checks or side effects sit between the assignment and the return, so no edge case changes. Existing tests that create nodes through these paths should pass as before, and no new test is needed.